The integer range editor throws ArgumentOutOfRangeException when it loads a range whose minimum is above the maximum currently shown, for example moving from 10–20 to 50–60. Any valid stored range (Min not above Max, both within 0 to 100000) should load without error, whatever was shown before.

The value setter always assigns m_minNumericUpDown first and then m_maxNumericUpDown. The min box's handler raises the max box's Minimum, so min-first works when the new range sits below or overlaps the old one. The min box's Maximum, though, is probably held at the current Max by the max box's handler. If the new Min is above that Maximum, assigning it throws before Max is ever set. Always setting Max first doesn't work either: a new Max below the current Min would then hit the max box's Minimum.

So I pick the order per case. When range.Min exceeds m_minNumericUpDown.Maximum, I assign Max first, which lifts the min box's ceiling. Then I keep the usual Min-then-Max sequence. Setting Max a second time to the same value is harmless. I'll update the summary comment to match. Tests should load a higher, non-overlapping range after a lower one, the reverse, and an overlapping range, and check that none of them throws.